The staff auxílios screen has no way to bring back a deleted staff process. Restoring it is needed so it shows in the lists again. The auxílio that recovers the teachers' índices is also missing, and running it should give the user a clear "not available" message instead of failing without one.

This class only has helpers like the QUALATIA card auxílio, which throws a NotSupportedException with a Portuguese "Auxílio não disponível" message. The auxílio screen probably needs two more entry points. One restores a deleted process, which goes with the list of deleted processes (Apagado = 1) being added elsewhere. The other recovers the teachers' índices. UnDeleteProcessoPeloPK can be a single UPDATE that sets Apagado back to 0 for the given PK_Pessoal, using a parameter. The other lists already filter on Apagado = 0, so the restored person reappears. LogUser is accepted to keep the signature uniform, but nothing is stamped with it.

The rule for recovering índices is not in the program. So I throw NotSupportedException in the same style as the QUALATIA and férias-recalc helpers, and the caller can probably show the text as its error. I should not make up a rule. Tests should check that a restored PK gets Apagado = 0 and drops out of GetListaPessoalApagado, that other rows stay as they are, and that RecuperaIndicesPessoalDocente throws with that message.